Some local variable names in the obstacle spawning code mislead the reader or are misspelled. The bounds of the random gap between obstacles have names that suggest other quantities, and the retry counter for picking a generation holder has a typo. This makes the spawn logic harder to read and review. I want clear, correctly spelled names everywhere, with behaviour left exactly as it is.

Before the obstacle gap is drawn, the code computes m_distanceBeetwenObstacle minus m_distanceRangeBeetwenObstacle.min and m_distanceBeetwenObstacle plus the range's max. It then passes both to Random.Range to offset from m_rightObstacle.RightPositionX. These values are plainly the lower and upper bounds of the gap. Calling them "remainingDistanceRange…" and "additionalDistanceFromZeroToMax" implies something else. The holder selection loop uses trietCount, a misspelling of "tries", to cap the attempts at 15. I'll rename these to minDistance, maxDistance and triesCount. Every use is local to its method, so the renames stay contained, and values, bounds and loop limits remain identical.

I could fix the misspelled field names like m_distanceBeetwenObstacle too. I'm leaving them because they are probably serialized, and renaming them could drop values set in the inspector. Body has the same kind of misleading locals, erorCorrection and outBone, so I'm renaming those together with these. Nothing about behaviour changes, so the main check is that the project compiles and that existing spawn tests still pass. A focused test could still pin down that the gap falls within base minus min to base plus max.